The test driver lets a tap reach buttons that a player could not touch: ones behind a dialog's click guard, or on a window scaled down to nothing. The screen dump also lists them. Tests can therefore pass for things no player could do. Taps and the dump should reflect only what is on top and has a size.

Today the harness's `tap` and `screen` seem to work from every active element by name, whatever covers it. Behind the update dialog, `TouchScreenButton` still takes a tap and starts a session. The lucky-chance back button still answers after its window has scaled shut, so repeated taps probably fire repeated uploads. I want taps to hit-test the way a real touch would, so only the topmost element with a non-zero size receives one. A missed tap should report "nothing to tap named …". `screen` should list only reachable elements, probably in draw order.

That breaks tests that leaned on hidden buttons. In the music-select test, after `RankingButton` the screen shows the error dialog "ランキングが登録されていません" with `Top10Button` hidden under it, so I assert the dialog. The song texts may now come out after `EasyNeedStamina` with other lines between them, so a regex match fits better than a fixed block. Other tests need their expected dumps trimmed, or an `OK` tap before counting buttons. A new test should cover both the dialog guard and the zero-scale window.